In RemoteCommandTiming, the field that caches the first finished snapshot has the same name as the `finished` parameter of `Snapshot`. Readers have to parse `this.finished` against `finished` to tell them apart, which makes the code easy to misread. The cached value should get a name of its own, and behaviour should not change.

Today `Snapshot(bool finished)` checks `this.finished` first. If it is set, the method returns a deep clone of it. If it is not, the method builds a fresh result and, when the `finished` argument is true, stamps `finished_at_ms` and stores that result in `this.finished`. The parameter shadows the field, so the only thing telling the two apart is the `this.` prefix. Dropping it by accident would not compile, because the parameter is a `bool` and the field is a `JsonObject?`. The field holds the first finished snapshot, so I am renaming it `finalSnapshot`. I am keeping the parameter name, because `finished` describes the caller's intent well, and once the names differ the `this.` qualifier can go.

Nothing else in the logic moves. A clone is still returned each time, so callers cannot mutate the kept result, and an unfinished call still builds a new object. Existing tests should still pin down two things: a second finished call repeats the first `finished_at_ms` even after the injected `wall` clock advances, and an unfinished call after a finished one returns the cached result. Other files are getting similar naming cleanups, but this class should need nothing beyond the rename.